Two CBUS routines for the FT232R ignore or misreport FTDI failures. The EEPROM routine writes the image back even when reading it failed, so a device could be programmed from an image that was never read. The pin-setting routine reports success regardless of whether opening the device, reading pin states or setting bit mode actually worked. It also builds its bit-bang byte from a pin-state read that carries levels only, so pins can end up as inputs instead of driven outputs. Failures should be reported truthfully, and set pins should actually drive.

In the EEPROM routine, ReadFT232REEPROM's status goes into opRet, but nothing acts on it. The four Cbus fields are then overwritten and WriteFT232REEPROM runs anyway. So a failed read still leads to a write built from whatever cuftInfo held, and every setting besides the CBUS fields could be clobbered. The fix is to return false right after a failed read, so nothing is written. After that point I keep the existing pattern: a failed write still lets the reset run, and opRet folds in each status with &=. I'll update the comments to say exactly that.

The pin-setting routine throws away the statuses of OpenByIndex, GetPinStates and SetBitMode, then sets opRet = true unconditionally. So the caller is told everything worked even when the device never opened. I'll capture each status and AND it into opRet, the same way the EEPROM routine does. I'm not adding early exits here. If the open fails, the later calls should also return non-OK statuses, and the existing close-on-every-path behaviour keeps handling cleanup. Either way opRet ends up false.

There is a subtler problem in the same routine. The byte passed to SetBitMode in mode 0x20 uses the upper nibble for pin direction and the lower nibble for levels. GetPinStates only reports levels, so seeding cuModeStatus from it leaves the direction bits at zero, and all four CBUS pins would be configured as inputs. I'll OR in 0xF0 after the read, so all four pins stay outputs while the unlisted pins keep their current levels. The per-pin loop clears bits with cuModeStatus & temp. It needs a look to confirm that temp is an inverted single-bit mask there, so clearing a level doesn't also clear a direction bit.

A test against a fake device should check three things. First, a failed EEPROM read causes no write and returns false. Second, a failing open, GetPinStates or SetBitMode makes the pin routine return false. Third, the byte handed to SetBitMode always has 0xF in its upper nibble, with the lower nibble reflecting the requested levels and the preserved levels of unlisted pins.